The model-view code no longer builds because the enumerations it uses now spell some members differently, for example the HVAC member of LoadTypePropertiesType. References need to match the current names so the project compiles again, with no change in behaviour.

In the getter that decides editability, the code compares CurrentLoadTypePropertiesType against LoadTypePropertiesType.Hvac. That member name probably no longer exists as written; the current spelling appears to be HVAC. In nearby files the same kind of renames go in both directions: ControlType.HVAC becomes Hvac, Timeclock becomes TimeClock, and OccupancyGroup becomes OccupancyGroups. So I will check each reference against the enum as it is defined now, not assume one casing rule. The logic must stay exactly as it is: editable for lighting, HVAC or SceneController property types, and never when LoadType is Generic. In the IsDeleted branch, the explicit (ModelViewBase) cast on ModelViewCache.Remove looks redundant. It is probably cleaner to pass this directly, but I still need to confirm that the call binds to the intended Remove overload. The build itself is the main check. A test should pin down that the HVAC properties type with a non-Generic load is editable, that a Generic load is not, and that a deleted fixture's view leaves the cache.